Two coin and ad flows misbehave after a run. After a player watches the Free50Coins video, the flag it sets seems to stay up, so the next Retry shows an interstitial and may touch the coin total again. A restart from the pause menu should leave the level's coin store credited exactly once, by the next run's game over. Clicking home afterwards must add nothing. Both flows need test coverage.

The Free50Coins listener sets FreeCoinsFlag, the same flag the interstitial button uses, and then starts the video coroutine. The 50-coin reward arrives when the video plugin reports AdClosed. If showing the video does not clear that flag, the interstitial that Retry loads is probably shown as well, and could pay out a second time. I want the video to take the request and clear the flag when it shows. In the existing run test, right after the Free50Coins check, I'll click Retry and run two frames. Then I'll assert that the output has no "AdMobPluginInterstitial showIntestitialAd" and that getTotalCoin is still t + 70.

The restart path is less clear. The pause-quit case already pins level1Coin at 6, but Restart from the pause menu has no test. The concern is that the coin store is credited at restart, or credited again when home is clicked from the following game over. I need to read the restart and home handlers to see where the credit happens. The test starts fresh and loads MyGamePlay at level 1. It pauses at frame 700, restarts, and lets the second run end over 2000 frames. Then it checks that level1Coin is positive and that clicking home leaves it unchanged.